The edge interpolation loop in SurfaceBuilder converts the corner indices it reads from CellLookupTables.EdgeCorners with explicit casts before indexing the cell's corners and values. Those indices should read as plain ints so the loop stays clear and mesh output is unchanged.

For each edge whose bit is set in CellLookupTables.EdgeFlags[cubeIndex], the loop reads the two corner indices from EdgeCorners[edge, 0] and EdgeCorners[edge, 1]. It uses them to index cell.Corners and cell.Values, then calls InterpolateEdge to write edgePoints[edge]. Both reads go through an explicit (int) cast. That probably means the table's element type is not int today, or the casts are left over from when it wasn't. I am changing the lookup table elsewhere so its entries are ints, and then the casts add nothing but noise. Dropping them here means the corner indices come straight from the table.

I am keeping everything else in the loop as it is: the EdgeFlags test, the doubling of bit, and the (double) casts on cell.Values. Only the index reads change. I still need to check every other use of EdgeCorners, since any site that relied on the old element type has to compile against the new one. A test should build a surface from a fixed grid and check that the vertex positions match the current output exactly. That pins down that each edge still pairs the same start and end corners.